Two local variables in the SolMan connector's helper service have misleading names. In the owner-assignment method, the variable called ownerId holds a full user element, not an id, and the code then reads ownerId.Id and ownerId.Type. In GetOrCreateRootCategoryElement, the variable called createCategory holds a category element, first before and then after it is sent to Symbio, so it reads like an action. I want both variables named for what they actually contain, so the code is easier to read and review. Behaviour must stay exactly the same.

In the owner-assignment method, the variable starts as the result of symbioService.GetSymbioTokenProxy(systemData). If a team member id is present, it is replaced by the user returned from a Symbio "users" lookup, but only when that user passes IsInRole for "architect". The method returns early if the variable is null. Otherwise it clears the "owner" relation and adds a new Element built from the variable's Id and Type. Because we read .Id and .Type off it, it is clearly an element. Calling it ownerId makes a reader expect a string or number, and the expression ownerId.Id looks like a mistake. Renaming it to owner fixes that.

GetOrCreateRootCategoryElement has the same kind of problem. The variable createCategory is first the unsaved element from CreateCategoryElement and then the first element of the CreateOrUpdateElementAsync result. It is then passed to AddRootCategoryToRootElement, its Id is written to configStore, and that Id is used to fetch the tree view. The name sounds like a verb, or like the factory method itself. newCategory describes what it is in both states: the category being newly created for the document root.

I'm choosing a pure rename over a restructure. For example, I could split the pre-save and post-save elements into two variables. That would be a reasonable follow-up, but it changes the shape of the code, and the goal here is readability with zero behavioural risk. Reusing one variable across the save is already the existing pattern, and the comment explains why the create happens first. I also considered keeping ownerId and extracting the Id earlier. But both Id and Type are needed, so holding the element and naming it owner is the more natural fit.

The edge cases stay as they are because no logic changes. A null token proxy with no team member id still returns early. A user who fails the role check still leaves the token proxy as owner and logs the warning. A null create result still logs the error and returns null. A failed root link still skips the config store write. I have to make sure the new names don't shadow anything else in these scopes. Inside the owner method, the other locals are role, elements and user, so owner doesn't collide. In the category method, newCategory shouldn't clash with categoryElement, result, or the method's parameters. I'll check the full method bodies before compiling to confirm that.

Nothing outside these two methods should need changes, because both names are locals. The structured log message templates reference teamMemberId and method, not these variables, so log output is unchanged. Every use of each variable within its method has to be renamed consistently. The compiler will flag any I miss.

There is no new behaviour, so tests should confirm nothing moved. If tests already exist for these methods, they should still pass untouched. Useful pins would be: with no team member id, the token proxy's Id and Type become the "owner" relation; a qualifying architect user replaces it; and on successful root linking, the created category's Id is stored under configStoreName plus the tenant id.